Winning an adventure level or running out its clock currently posts notifications that nothing listens to, so the board shows no reaction. A won level should make the boards and ball explode, as the guide's end does. A timed-out level should get the usual time-out handling, such as hiding the star.

In NotificationDefine, LevelCompleted and OnAttemptsRunOut are bare ids, 56u and 57u. The class summary already admits that these two are only sent and that nothing subscribes to them. The adventure flow fires them at the right moments, but the views never react. Meanwhile the explode handling and the time-out check that hides the star already listen on NotificationConst.EXPLODE and NotificationConst.CHECK_TIME_OUT.

I could add new listeners for 56 and 57 in each view, but that would duplicate behaviour the guide already triggers. Aliasing the two names to the existing constants is simpler, the same way AddScore and UnlockSkin alias theirs. The catch is that every current listener of EXPLODE and CHECK_TIME_OUT will now also fire on adventure events. I still need to check that none of them assume a guide or endless-mode context. I should also check that senders use these names and not the raw numbers. The summary comment has to describe the new mapping.

A test should finish level 1 and check two things: the result reads "CHALLENGE\nCOMPLETED", and ShootView/ball_2D is gone. A second run should let the clock expire and reach "CHALLENGE\nFAILED" through the save-me dialog.